Repeating a map search for clients adds the new results to the ones already listed, so the collection keeps growing and mixes in stale matches from earlier searches. Each successful search should show only the clients returned by that search.

In the map search handler, a successful result from ClientService.SearchAsync is mapped through CreateClientViewModel and appended to ClientCollection with AddRange. Nothing empties the collection first, and the comment there even notes that entries accumulate. The fix is to clear the old entries when the search succeeds, just before the new ones go in. A failed search only shows an alert and leaves the current list alone, which seems reasonable.

The obvious choice is Clear, but ClientCollection has a custom AddRange, so it is probably a custom observable collection. Clear may raise a Reset notification that some bound views handle poorly. I'll remove items with RemoveAt(0) until Count is zero, which raises a normal remove notification for each item. It costs more on long lists, but result sets should be small. A test should run two searches in a row and check that the collection holds only the second search's results.